When the scenes are built in code, the pillar material's low- and high-quality shaders for the shader-detail option and the bSide shader given to the player's sub-shell swapper are looked up by global name at runtime. If those shaders are not loaded or included in the build, the lookup quietly gives back nothing, and shader-detail switching and the colour-blind swap break without any error. Shader resolution should go through the same host-managed path the rest of scene building uses, so these shaders are found reliably.

Right now the scene setup calls Shader.Find for "Pillar Low", "Pillar" and "bSide". Shader.Find only returns shaders that Unity already knows about: ones referenced by loaded assets or listed as always-included. Since these scenes are assembled procedurally, nothing else may reference those shaders, so the call can return null. A null then ends up in the MaterialShaderQualityGroup for OptionShaderDetail or in CBSwapper's bSideShader field, and the failure only appears later when the option is toggled or the swap happens.

I want one lookup that the host controls, Host.Shader(name), so the host can fetch shaders from its own bundle or cache and handle a missing name in one place. The other route would be to add null checks at every call site or force the shaders into the always-included list. Both spread the fix around and neither works for shaders that come from the host's own assets. The names stay exactly as they are, so the behaviour at these call sites doesn't change except for where the shader comes from.

Host.Shader still has to exist, or be written, on the host side, and it has to resolve these three names. I should also check for any remaining Shader.Find calls elsewhere in scene building and move them over too, so there aren't two separate paths. I need to decide what Host.Shader does when a name is unknown. Failing loudly seems better than handing back null. A test should confirm that all three names resolve to non-null shaders, that the pillar group receives distinct low and high shaders, and that the CBSwapper on SubShell ends up with a non-null bSideShader.